The end-to-end test for a run that ends out of energy only covers a fresh rider: it checks that the run's distance is saved as XP and nothing more. It never covers the case where a run's distance carries the rider past a level threshold, so levelling up, the level-up reward and how they show in the summary, the main menu and the saved profile are untested. The test should start from a returning rider close to level 2 and confirm that the run levels them up, grants the reward, and that leftover XP, level, coins and diamonds are correct everywhere.

Today the test writes only global.json and objective_data.json, so the rider starts with an empty profile. It then plays a run until energy runs out, reads the distance from _xpNumberLabel on the NewScoreSummary scene, checks that it is over 500, and asserts that localProfile.sav contains that distance as XP. Because the starting XP is zero and the distance never reaches a level boundary, nothing about levelling up is exercised. A bug in carrying XP over, in raising the level, or in paying out the reward would go unnoticed.

I want to keep this as a single scenario rather than add a separate test. The same run, with the same run commands and the same heart and objective checks, is the natural place to cross a threshold. I seed localProfile.sav with Level 1, XP 200 and HeartCount 5, so the rider is 700 XP short of level 2. That means the level 1 threshold the assertions rely on is 900. Raising the distance check from over 500 to over 700 makes sure the run really crosses the boundary. Seeding HeartCount 5 keeps the existing expectation of 4 hearts afterwards and the "Next heart in 04:5" label consistent.

Crossing the level brings up something the old flow never saw. It is probably a level-up or reward popup over the summary, and it has to be dismissed before the next button responds. So after the summary's "show" I tap m_closeButton and run for a second before tapping _onNextButtonCallBack. That popup needs a look to confirm its close button carries that name. The summary itself should show the reward, so I assert m_diamondCountLabel is "1" and m_coinCountLabel is "1500".

On the main menu I pin _levelLabel to "2", _coinLabel to "1,500" and _diamondLabel to "1". The comma in the coin label checks the menu's thousands formatting, which differs from the summary's plain number. In the saved profile I assert the exact serialized fragment: Level 2, XP equal to 200 plus the distance minus 900, Coin 1500 and Diamond 1, in that field order. This pins the carry-over arithmetic, so the surplus XP is kept and neither reset nor left as the full total. It also pins that the reward persists and is not just displayed. The objective state and input-setting checks stay unchanged.